The Kim-Youn-Webb range checks treat the total number of tubes in the coil as the row count N. A coil with a normal row count but many tubes per row fails these checks, or gets a misleading warning, even though its geometry fits the correlation. The checks should use the number of tube rows in the airflow direction, as the neighbouring check already does, so the validity warnings reflect real geometry.

Two places in the Kim-Youn-Webb validity checks set `nRows` from `hxData.TotalTubes`, and the comment in the first one says outright that this value serves as N in every range check that follows. The correlation's N is the number of tube rows the air crosses. Total tubes is rows times tubes per row, so in any real coil it is far larger than the row count and the N range checks misfire. The nearby check that builds `NumberBanks` from `hxData.NColumns` already counts rows that way, and its comment even flags the mismatch with the Kim-Youn-Webb code.

The fix is to read `hxData.NColumns` in both Kim-Youn-Webb checks, keep the `nRows` name so the range comparisons below stay as they are, and update the inline comments to say "tube rows". I'm not deriving a row count by dividing `TotalTubes` by tubes per row, because `NColumns` is already the value the other correlation trusts as rows. Using it keeps the two correlations consistent. I also reword the comment on the `NumberBanks` check, since the inconsistency it describes goes away.

Other correlations that pass `TotalTubes` where they mean a row count still need a look, though that is outside this change. A test should build a coil with, say, two rows and many tubes per row, and assert that the Kim-Youn-Webb checks add no row-count warning. A second coil whose `NColumns` lies outside the allowed range should still produce the warning.